The connection user control no longer lines up with the current `MediumCompatibility` enum. Its medium-to-image table still uses old member names such as `GprsDial`, `GsmCall` and `PstnDial`. The control should map each of the seven media to its image under the enum's present names, matching how the settings page now refers to them. That way the control builds again and still shows the right icon for each medium.

The static `IMAGE_MAP` is a `Map<MediumCompatibility, string>` built from a flat `object[]` of alternating keys and values. The keys are `Ethernet`, `GprsDial`, `GsmCall`, `GsmDial`, `PstnCall`, `PstnDial` and `Sms`. The settings page used a different set of old names and is moving to `NativeEthernet`, `GPRS`, `DialUpGSM`, `PhoneGSM`, `PhonePSTN`, `DialUpPSTN` and `SMS`, so this table has to use the same members. I rename each key in place and keep its image constant. Ethernet goes to `NativeEthernet`, GPRS dial-up to `GPRS`, GSM call to `PhoneGSM`, GSM dial-up to `DialUpGSM`, PSTN call to `PhonePSTN`, PSTN dial-up to `DialUpPSTN`, and SMS to `SMS`. I don't look up images by enum name, because the image constants don't follow the new naming.

The risk is the untyped array. The compiler checks that each member exists, but it won't catch a key swapped next to the wrong image. The call/dial pairs for GSM and PSTN are easy to mix up. A test should check that all seven media resolve to their intended image constants and that no key appears twice. I'm also repointing the `SanitizationHelper` alias to `System.SanitizationHelper`. That name is unclear to me, and I still need to confirm that it resolves and provides the members this control calls.